When a molecule's atoms are first spawned, they show up in the wrong places. The coordinates seem to get the chemical-to-Unity conversion applied twice, so the starting layout comes out scrambled or mirrored. Atoms should appear at their correct converted positions.

In the spawn loop I build rawStartPos from each atom's x, y and z. I then run it through AtomsManager.Instance.ChemicalToUnity and hand the result to AtomPoolManager.Instance.GetAtom. As I understand it, GetAtom already turns chemical coordinates into Unity axes itself. If so, the position gets converted twice. Any axis swap or flip in ChemicalToUnity then stacks, and the atom lands in the wrong spot. I still need to read GetAtom to confirm it does that conversion. The fix is to pass rawStartPos straight through and drop the local startUnityPos. I'll also add a short comment saying GetAtom does the conversion, so nobody puts it back here.

I could take the conversion out of GetAtom instead. But other callers probably rely on it converting, so I'd rather leave it alone. I should still check that those callers pass raw chemical coordinates and not converted ones. A good test spawns a molecule with an asymmetric coordinate and checks that the atom's position equals ChemicalToUnity of the raw values, applied once.